The storehouse UI and several related screens still import the Kakao namespaces (KakaoProtocol, Kakao.Story, KakaoSampleCode) and log through LogHelper.LogStoreHouse. These screens no longer need the Kakao dependencies. They should build without them and log through the project's common logger, so the old SDK and helper code can be taken out of the project.

StoreHouseUI opens with using directives for KakaoProtocol, Kakao.Story and KakaoSampleCode. Its only logging is a handful of LogHelper.LogStoreHouse calls in the stubbed methods InitBoat, InitRoom, SetVisiableBoat and GreenTipsAward, each of which just writes a tag such as "InitBoat[1.5]". The Kakao usings are probably unused here or only pull in LogHelper. Once those namespaces go, the file needs to log through the shared Logger instead. Logger.Debug fits these trace messages, and the message text stays exactly as it is.

The same cleanup runs through sibling UI files. AwardLogCell moves GameUtils.LogError to Logger.Error, and StarUI stops using StarManager.Instance and goes through Client.Instance.GetStarMgr(). So I am removing the Kakao usings everywhere, not just here. If a file still compiles with the usings gone, nothing else in it depended on them. I still need to check other references to LogHelper across the project before I can remove that class. A compile pass is the real test, plus a quick check that these stubs still log at debug level.